Other code, including the editor's character preview, has too little to work with on a character today. It can read where the character stands, but not its plain rotation, where it is heading, or how long it has existed, and the preview needs that last one to animate. There is also no per-character setting for how far a character may wander from where it was sent, or how high it stands within its bounds. Nothing describes which kinds of ground a path may cross. Finally, the navigation agent's stopping distance cannot be adjusted. All of this should be available on the character.

Today the motion-state region of the character exposes `CurrentPosition`, which is read straight off the transform, plus a `CurrentRotation` property. `Destination` already exists, so the heading target can be a thin `TargetPosition` wrapper over it. The doc says it falls back to where the character stands, and I still need to confirm that `Destination` really behaves that way when no move is active. `Rotation` reads `transform.rotation` directly, alongside `CurrentRotation`.

For the per-character limits I'm adding a serialized constraints struct with a mode, a max distance and a bottom margin expressed as a fraction of height. The mode is stored as an `int` and documented as the enum rather than typed as the enum. That keeps the serialized data a plain number, and callers cast it. A zero-initialized struct gives mode 0, which is `None`, so unconstrained is the default. The ground-kind mask is a `[Flags]` enum, because a path may allow several kinds at once, and `Direct` marks straight moves off the mesh.

`ElapsedTime` measures against `Time.realtimeSinceStartupAsDouble` captured in a field initializer. Real time keeps running while the game is paused, which suits an editor preview. However, Unity may object to Time calls made during construction, so I need to check this and probably move the capture to `Awake` if it complains. `SetStoppingDistance` looks up the `NavMeshAgent` and does nothing when there is none.

Tests should cover these points: `TargetPosition` matches `Destination`; `ElapsedTime` is non-negative and grows over time; the stopping distance is applied when an agent is present; a missing agent doesn't throw; and default constraints read as `None`.